Building the party (podmiot) data for a transport shipment crashes when the contractor record has no country code set. Contractors without a country should still be processed. Their EU VAT identification is simply skipped, and the export should not fail.

Right now the code fills podmiot from the contractor row kth. It always calls XPanstwa.DajObiekt(kth.SyKraj), then, when SyKraj is not "PL", reads panstwo.czyUE to decide whether to set the VATUE identifier type and to build nrIdPodatkowej from SyKraj and NIPUE. When SyKraj is DB null, reading the typed column probably throws before anything else happens. Even if it didn't, a null or unknown lookup result would make panstwo.czyUE throw a null reference. So one missing country aborts the whole shipment.

I'll check kth.IsSyKrajNull() first and leave panstwo null in that case. Then the EU branch gets an added panstwo != null guard, so a contractor without a country just falls through to whatever the non-EU path does. The same guard also covers DajObiekt returning null for an unknown code, if it can do that; that still needs a look. I'd test a contractor with null SyKraj (no exception, no VATUE), a PL contractor, and an EU non-PL contractor with NIPUE.